Card 4130 only queues card 2000011 when CardDeckAdd is still null. If another acknowledgement card has already created the list that round, 4130 silently adds nothing. It should always queue its card, creating the list first if needed, so that stacking several deck-adding cards works.

Right now CreateCard in A4130 logs "4130" into AckResult[6]. When FinalResultData.CardDeckAdd is null, it allocates a new list and adds "2000011" inside that same branch. Because the add sits inside the null check, any earlier card that already populated CardDeckAdd this round makes 4130 a no-op for the deck. Its comment even describes this as intended, but that looks like a mistake. The same bug appears in A4120, A4140 and A4030, so I'm fixing them together.

I want to keep the lazy creation, because other code probably resets the list to null between rounds. The fix is to move the add out of the if block so it runs every time, and to rewrite the comment to match. I'm not replacing the list wholesale, because that would discard cards other effects already queued.

A test should call several CreateCard methods in sequence and check that the list contains every id in call order. It should also check that after CardDeckAdd is set to null, a single call recreates the list with just its one entry.